The report test fixtures give each vehicle a private code that looks just like its licence plate. As a result, no test can tell whether a report shows the private code or the plate. The fleet also has only two vehicles. The fixtures should use distinct private codes, such as "TAI-01", separate from formatted plates, and add a third, passenger vehicle. The report tests should then show which field each report displays and cope with the larger fleet.

The shared Truck vehicle in ReportHost has PrivateCode "29C-123.45" and VehiclePlate "29C12345". The fuel summary test asserts "29C-123.45" in the exported sheet's cell (5, 2) and in the PrivateCode column. That string is close enough to the plate that a report printing the wrong field could pass unnoticed. I am giving the truck PrivateCode "TAI-01" and plate "29C-123.45". The second vehicle becomes "TAI-02", and a passenger vehicle, "KHACH-01", joins the data. Now the fuel summary export must show "TAI-01". The two-day search must wait for three rows in the order TAI-01, TAI-02, KHACH-01, and it must collect three cell taps from dataGrid instead of two.

The truck's fuel figures should not move. I keep the 11.74 litre check on row 0 and the "80" in cell (6, 4) as they are. They pin down that renaming and the extra vehicle leave the consumption calculation alone. The same data feeds other report tests, and these need updating together. The activity export expects "TAI-01". The station details test counts nine rows and eighteen taps, and its non-camera vehicles are TAI-02 and KHACH-01. Transport business counts six trips, and two after filtering. Driver behaviour reports vehicles by plate, so it gains a first row for KHACH-01's phone call, and its tap has to move to row 1 to keep opening TAI-01's drowsiness detail.